The shop scenes' supplied resources are too thin to exercise the shop. Today the tool container holds a single Booster, open to buy in NightForest, and the gear, look, custom and art containers are not supplied at all. The Konami code's achievement, prize and thresholds are left empty, and the exit button, tab buttons and shelf prefab have no listeners or navigation routes. The shop should load with every power-up, car, skin, quest shot and art in place. Its buttons should work and its shelves should route and hide correctly, so that shop behaviour can be tried end to end.

Right now kShopResources has one Supply, the ToolItemPresetContainer. It holds a one-element list whose only item is a Booster with _access Open, _state Buy and _unlockInBiome NightForest. ItemServer loads five containers, so the gear, look, custom and art containers come up empty. In the scene supplies, the Konami fields _achievement, _mushroomPrize, _visibleScrollRectY and _konamiCounterDuration are named but given no values. The route helper's exit and tab backlights have no onClick listeners and no m_Up/m_Down links. The shelf prefab's open, split and corner objects are not wired and start visible.

Writing out hundreds of literal entry strings by hand would be unreadable and easy to get wrong. I'll generate the tables instead. ToolItems walks a per-biome table of power-ups from NightForest through Swamp and sizes the list at 19. I have to count carefully: 3+3+3+2+2+2+2+2 is 19. Each tool gets id 100+i, cost 10, New, Buy, probability 1, normalizable, its unlock biome and a _prefab. The last biome has no tools. Carrot, Sapling, Spray and Suction are the quest cannons' shots, so they go into CustomItems instead, with ids from 400. BiomeItems fills nine biome rows, indexed by casting i to BiomeName, so Final is included. Each row has two presets: the first unlocked and in use, the second new and for sale. Gear uses Handicraft and Ghost at cost 50 with ids from 200, and looks use Regular and chu123 at cost 30 with ids from 300. I'm relying on BiomeName having exactly nine values in order starting at zero, and that needs a look. ArtItems goes through Enum.GetValues(ArtName), skips NONE, and only sets a prefab of the form name+"Art" for the seven names that have an Art class. The list size is known only after the loop, so I insert it at the front at the end. I use Supplies.Under to prefix the field paths, and System has to be imported for Enum and Array.

For Konami, the achievement key comes from the scene's first two letters plus "_Konami". The prize, scroll threshold and counter duration are variables whose runtime value is copied from the asset's value on load. So I set both _value and value, 100, 0.1 and 0.5, to keep them from disagreeing.

The tab buttons call _tabSwitcher.ButtonTool, ButtonGear and ButtonLook, and the exit calls Leave. The routes chain from the exit down through the three tabs. On the shelf prefab, the open backlight's _onPress calls open.OnOpenButtonPress, and the buy and refund split backlights point right and left at each other. The open cover, new corner, locked shelf and amount objects start inactive and the shelf turns them on when it needs them.

Edge cases: I read biome[0] as the biome and start the inner loop at 1 so the name isn't treated as a tool. Ids must not overlap across containers, which is why each container has its own base. Whether the AddPersistentListener and SetActive syntax is supported by the Supplies table parser needs checking in the other files that change alongside this one. The same goes for ShopShelfData exposing those fields.

A test should load each container and check its counts: 19 tools, 9 biome rows of 2 presets each, 4 customs, and arts equal to ArtName minus NONE. It should also check that ids are unique, that only the seven class-backed arts have a prefab, and that the Konami values and each button's listener are present after the scene is supplied.